In the Part066Tests test class, two test comments begin with "Issue 48" and a reference to JsonInfosGenerationPvi, which is tracker and file-ordering context that means nothing to a reader of the test. The comments should describe only what each test checks, so they stay accurate and readable on their own.

In Part066Tests, two comments above Fact tests open with an issue tag and a note on where in the JsonInfosGenerationPvi sequence the work stood: "Issue 48 (models before JsonInfosGenerationPvi)" and "Issue 48 (JsonInfosGenerationPvi.cs onward)". The rest of each comment already says what the test pins down. The first says that what is read from the API stays in the model, including through a single constructor that might drop an argument. The second says that equal models read from the same JSON are one key of a hashed set, that interop persons keep their fiche members, and that an unreadable date is no date. The prefixes add nothing to that and will go stale.

I drop the prefix from each comment and capitalise the sentence that now leads it. The descriptive text stays as it is. This touches comments only, so the tests' code and assertions stay unchanged and nothing new needs testing. Other "Issue" prefixes elsewhere in the file probably deserve the same look.